The four methods that build WHERE clauses for order counts (unpaid/unshipped, paid/unshipped, paid and shipped, reimbursed) each set up two local variables for the Orders table prefix. One is named as if it were for listings, the other as if it were for transactions. Both hold the same Orders prefix, and the transactions one is never read. This misleads anyone reading or extending these queries into thinking several tables are involved. I want the naming to say plainly that every condition targets the Orders table, with the generated SQL unchanged.

Right now each of the four clause builders calls GetTablePrefix(Common.TableNamesEnum.Orders) twice. It stores the results in listingsTableNameAndPrefix and transactionsTableNameAndPrefix. Every concatenation then uses listingsTableNameAndPrefix: the IsArchived filter, the IsPaid/IsShipped or IsReimbursed flags, the DATEDIFF conditions on CreatedTime and PaidTime, the BuyerUserID equality, and the optional GROUP BY. The transactions variable is assigned and never read in any of these methods. Only the surrounding GetCountOfTransactionsWhereClause(siteCode) call brings in anything transaction-shaped, and it builds its own text.

The cause is naming, not behaviour. The names suggest a listings table and a transactions table. Both values come from the Orders enum entry, so a reader checking a column such as PaidTime would look in the wrong schema. The unused second call is dead work and reads like an unfinished join.

I considered wiring the transactions variable into some conditions, which its name seems to invite. That would change which table the columns are qualified with, and nothing suggests the Orders columns are wrong. I also considered keeping both variables and only renaming them. Two identical values under different names keep the confusion alive. So I collapse each pair into one local, ordersTablePrefix, taken from the same single GetTablePrefix call. Every reference in the method body uses that local.

The SQL text has to stay byte-for-byte identical. The 'true'/'false' literals, the spacing (including the single spaces around AND in the IsArchived and BuyerUserID fragments), the single-quote doubling on buyerUserID, and the > 0 guards on the day bounds all stay exactly as they are. The GROUP BY suffix also stays last in the unpaid clause. Callers depend on it being the final fragment, so it must stay appended after the WHERE conditions.

Nothing outside these methods should need to change, since the locals are private to each method and the signatures stay the same. The unused includeArchivedSales and onlyArchivedSales parameters stay in the signatures; that is a separate issue I am not touching. Before finishing I should probably search the rest of the class for the same duplicated-variable pattern, in case sibling methods share it.

A test should capture the strings these four methods return before and after the rename and assert they are equal. For the unpaid clause it should cover these variations:
- no day bounds, then both bounds set, then bounds of zero or negative (which must be ignored);
- a buyerUserID containing an apostrophe;
- groupByBuyerUserID both on and off.

For the paid-unshipped clause it should cover the same bound variations against PaidTime. The paid-and-shipped and reimbursed clauses need only one call each. A string comparison is enough here, because the point is that the output does not move.